Two problems show up for players. After a stats reset, only level 0 is open, so the first level of the second package (level 6) stays locked, which is not how a fresh install starts. Also, when the stats service cannot be reached while a player is changing their high-score name, the change button never comes back on and they cannot try again. A reset should match a first run, and a failed name submit should leave the button usable.

ResetStats opens a level only when NumLevel == 0 and closes every other one. A first run opens the first level of each package, 0 and 6, so I will open both in the reset and update its summary. In OnlineStats, the high-score submit catches every exception and does nothing. The caller cannot tell that the submit failed, so it never re-enables changeButton. Retrying inside OnlineStats or returning a status flag would also work, but rethrowing from the catch is the smallest change. The caller already has to deal with the result, and only the high-score path needs this. Usage and error reports still swallow their failures, and I will fix the class summary to say which failures are swallowed and which are passed on. The caller still needs a look to confirm that its catch turns changeButton back on. While I'm in these methods I will dispose the HttpClient and its responses with using.

For tests: the reset test should check that exactly levels 0 and 6 are open. The name-change test should point STATS_SERVER at an unused loopback port and check that the button is enabled again. It should restore the variable in a finally block, and picking the unused port needs FreePort to be internal. The restart test should unlock level 1, start a new phone, and check that the level is still open.